The adapter that turns the base-services message box enums (type, buttons, default result and result) into the DD interpreter's own enums refers to interpreter members that do not exist under those names. The interpreter spells them Ok, OkCancel, AbortRetryIgnore, Information, Exclamation and Stop, so the business-logic layer does not build and message boxes cannot be shown. Each base-services value should map to the matching interpreter member. Callers elsewhere that use the older spellings (OK, Info, Error, Warning and so on) should keep working, so that message boxes again show the right icon, buttons and default.

The adapter has four small switch methods. AdaptMessageBoxButtons, the default-result adapter and the type adapter take a BasicComponents.BaseServices value and return a DradeNia.DDInterpreter value. The result adapter goes the other way. Today they name interpreter members such as MessageBoxButton.OK, OKCancel and Abort, MessageBoxDefaultResult.OK, MessageBoxResult.OK, and MessageBoxType.Error, Info, Warning and YesNoCancel. The interpreter enums do not define those names. Their members are Ok, OkCancel, AbortRetryIgnore, Information, Exclamation, Stop and Question. The base-services side uses WinForms-style spellings, and the adapter uses the same spellings for the interpreter.

There are two ways to fix this, and I am doing both. First, the adapter should name the interpreter's real members. Abort maps to AbortRetryIgnore, OK to Ok, and OKCancel to OkCancel. On the type side, Error maps to Stop, Info to Information and Warning to Exclamation. Second, the interpreter enums get alias members with the other spellings, each equal to its canonical member, for code elsewhere that already uses names like OK or Info. In the default-result enum I also add None = 7, because the unchanged None case in the adapter needs it. I keep the adapter itself on the canonical names and not on the aliases. An alias has the same underlying value as its canonical member, so a switch over interpreter values, as in the result adapter, cannot list both as case labels. Using only canonical names keeps the mapping clear and avoids duplicate cases if someone adds labels later.

The YesNoCancel type needs a decision. A message box type chooses the icon, and a yes/no/cancel prompt fits the question mark best, so I map it to Question. That is also the method's fallback for values it does not list. The interpreter enum does get a YesNoCancel member and a few extra type aliases (Confirmation, Notification), but the adapter does not use them. For buttons, the base-services Abort stands for the abort/retry/ignore set, so AbortRetryIgnore is the correct target and not a bare abort button. On the result side, only the interpreter's Ok case needs renaming. The base-services MessageBoxResult keeps OK.

Other code needs the same treatment. The event monitor in the device communication code calls ShowMessageBox with MessageBoxType.Error, compares the connection state against CommunicationInProgress, and uses EventsState names like Unknown, OK and Warning. These should move to Stop, Connected, NoStateAvailable, NoEvents and the Active* members. That file also needs System.Text.Encoding spelled out in full. The configurator presenter and other callers probably depend on the alias spellings too, so they still need a check once the aliases exist.

Edge cases: because aliases share values, a value arriving as Info is the same as Information at runtime. Any code that prints enum names may therefore show either spelling. This is probably harmless, but logging code should get a look. The default-result None gets an explicit value, 7. I need to confirm that 7 does not collide with an existing member of that enum, because a collision would turn None into an alias of something else without any warning.

A test should walk every base-services value through each adapter and check the exact interpreter member that comes back. In particular: Abort gives AbortRetryIgnore, Error gives Stop, Warning gives Exclamation, YesNoCancel as a type gives Question, and DefaultResult.None gives None. The reverse direction should give interpreter Ok → base OK. A second test can check that each alias equals its canonical member, so the older spellings used elsewhere keep the same meaning.